With the union portal's keys set, the main window exchanges secretariat letters with the portal on every tick of its background jobs timer. That timer is meant for frequent jobs. The secretariat already has its own setting for how often letters should be sent, `SeCommonBll.SendLetterTimer`, but it is ignored, so the portal gets far more calls than intended.

Letters should be exchanged once when the program starts. After that, an exchange should happen only on the first jobs tick after that interval has passed since the last one. A test should hold this behaviour in place.

Today `MainForm.RunJobs` checks `CommonUtile.CanSendLettersByApi()` and, when it passes, starts `ExchangeLettersWithSite` on a thread. It does this every time it runs. There is an `exchangingLetters` field, which probably guards against two exchanges overlapping, but nothing limits how often an exchange begins. So the cadence of the portal calls follows the jobs timer rather than the secretariat's `SeCommonBll.SendLetterTimer`.

I will keep the exchange inside `RunJobs` and gate it on time. The form will hold a `DateTime` of when it last started an exchange. An exchange may start only when `DateTime.Now` has reached that moment plus `SendLetterTimer` milliseconds, and the field is set as the thread is started.

I could give the letters their own `Timer` with `SendLetterTimer` as its interval. However, that would split background work across two timers and need its own start and stop handling. A timestamp checked on the existing tick is smaller, and it reads the setting each time, so a changed interval takes effect without restarting anything.

The field starts at its default value, so the first check passes. The exchange made when the form loads therefore still happens, probably through `StartBackgroundJobs` running the jobs once. The keys check stays first, so a site without portal keys never touches the timestamp. The comment on `RunJobs` should mention the interval.

One edge case is a long-running exchange. The timestamp is taken at start rather than at finish, so the interval is measured between starts; the existing overlap guard still applies. If the machine's clock is moved back, the next exchange is delayed until the clock catches up. I accept that.

The test needs an empty financial database and a common database. The common-database interceptor currently lives privately in another test class, so it has to move to a shared place. Probably it also needs a parameterless constructor here, since this test wants no rows.

To observe calls without touching real code paths, I point `WebRequest.DefaultWebProxy` at a local `HttpListener`. The listener records each request's raw URL and answers 503. I find a free port through a short-lived `TcpListener`. With an empty database, the only call the exchange should make is get-letter.

The test sets the portal keys on `CommonBll`, sets `SendLetterTimer` to 2000, opens `MainForm`, and waits for the first call. It pumps a little longer, invokes `JobsTimer_Tick` directly, and then pumps for most of the interval. At that point it asserts there is still exactly one call. A second tick, once the interval is up, must produce the second get-letter call.

The final assertion checks the exact list of two URLs. That pins both the count and that the calls are only to get-letter. The proxy, the timer value and the four keys are static, so they are saved and restored in a `finally` block, and the listener is closed there as well.